When a dialogue opens, the game-time multiplier that should ease gameplay to a pause does not ramp properly. It is driven by game time, which the multiplier itself slows and then stops, so the fade stalls. The pause and the resume should ease smoothly over the intended durations.

When a dialogue becomes active, three PD_Spline multipliers are added. Sound effects go to 0, music goes to 0.3333, and ClientManager.GameTimeMultiplier goes to 0. Each spline takes ToBackgroundDuration to fade in and ToForegroundDuration to fade out, and it is held while UIManager.ActiveDialogue is non-null. The game-time spline is built with the default for its last constructor parameter. I read that default as advancing the spline on elapsed game time. That would mean the spline slows its own clock as it lowers the multiplier. It would approach zero without ever reaching it, and once at zero it could never advance back out.

The fix is to pass false for that parameter so this one spline advances on real time. I leave the audio splines as they are. They do not change game time, so they probably do not feed back on themselves, but I still need to check what clock they use. I also need to confirm that the parameter's name and default really mean "use game time." A test should check that game time reaches zero after ToBackgroundDuration of real time. It should also check that game time returns to 1 within ToForegroundDuration after the dialogue closes.